Several phone control screens each carry their own hand-written copy of the same "send the last colour or brightness after the throttle window" logic: a pending flag, a delayed background task and a main-thread send. The copies are drifting apart. The last position of a colour-wheel or brightness drag should still reach the device exactly once, with one shared behaviour instead of per-screen duplicates.

In this screen, `colorPicker.ColorChaged` sends immediately when the 300 ms throttle allows it. Otherwise it calls a local `scheduleTrailingSend(300)`. The brightness handler calls `scheduleTrailingSend(500)`. That lambda sets `trailingSendPending`, waits with `Task.Delay`, and then on the main thread clears the flag and sends `lightLigicBytes` through `Control.ControlBytesSend`. Because it reads the buffer when it fires, the newest value goes out. The same block, with different delays and device objects, is repeated in the other phone screens. I'd rather have it in one place, next to `ControlBytesSend`.

I'll add a static `ControlBytesSendLater(command, subnetID, deviceID, bytes, delay)` that tracks pending sends in a `HashSet<byte[]>` under a lock. Keying on the array is what the per-screen flag effectively did. Colour and brightness here share `lightLigicBytes`, and they also shared the one flag. So a pending 300 ms send still swallows a 500 ms request, and it still fires at 300 ms, as before. Distinct screens or lights use distinct arrays and don't block each other. The entry is removed before sending, so a call during the send schedules a fresh one.

One small difference is that subnet and device IDs are now captured at call time rather than read when the send fires. That should be harmless. In the scene screen, the old trailing send also reset `colorChangeTime`, and the helper does not. That probably still needs a look.

A test should pin down a few things. Repeated calls within the window produce a single send carrying the latest buffer contents. A call after the send fires schedules again. Different arrays are independent.